The mode selection screen looks up the Button component on its Next button every time it enables or disables it, even though the field probably already holds that Button. I want the button toggled directly, with no change in behaviour.

Right now the script disables `_next` right after `Hide ()` and before showing the "startapp" ad. Each of the "hunting", "fun" and "free" cases re-enables it after setting the matching PlayerPrefs key. Every one of these calls goes through `_next.GetComponent<Button> ()`. Since the field's declaration does not need to change for `interactable` to be reached directly, `_next` is probably already typed as a `Button`. That makes the lookup a redundant search for a component the field already holds.

I am replacing all four call sites with direct `_next.interactable` assignments. Keeping `GetComponent` and caching its result would only duplicate what the field already is. I want to check the declaration to confirm it is a `Button` or another `Selectable` and not a `GameObject`. The behaviour should stay the same: Next starts non-interactable and becomes interactable once a mode is picked. A quick play-mode check should confirm that for all three modes.